In the town scene's BGM startup, the local holding the town BGM is named `bgmCueSheetName`, but it is an `eSoundBgmListDB` enum ID, not a cue sheet name. The misleading name should be fixed so readers don't assume a string cue sheet is passed to the sound manager. No behaviour change is wanted.

The step that starts the additive child scene also starts the town BGM. It gets the value from `TownUtility.GetTownBgmID()`, checks `SoundMng.IsPlayingBGM` with it, and calls `PlayBGM` only if that check returns false. The variable is typed `eSoundBgmListDB`, yet it is called `bgmCueSheetName`. That suggests a cue sheet string, which is wrong, and it could lead someone to pass the wrong kind of value later. I am renaming it to `bgmId` to match the getter's name and the enum type.

This is a local rename only. The call order, the not-playing guard and the move to `eStep.Load_Wait` all stay as they are. Elsewhere, similar cleanups are renaming misleading locals (`logins`/`page` becoming `rewards`/`reward` in the login bonus UI data builder), so this fits that pass. Behaviour is unchanged, so no new test is needed beyond the project still compiling.